The Lua binding for PListMono exposes more than Lua scripts should touch. Besides ChangepListName, onFinish and bLoop, scripts can read and write pListName, frameCount and frameRate directly. This lets Lua bypass ChangepListName and poke the component's internal frame settings. The bindings for DragonBones are being trimmed to the same minimal standard. PListMono's Lua surface should shrink to ChangepListName, the onFinish callback and bLoop. Any script that still relies on the three fields should be found and fixed, so that the Lua API matches what the game uses.

Right now the PListMono binding defines a getter and a setter for each of pListName, frameCount and frameRate. The getters push true and then the field value. The setters read a string, an Int32 or a Single from stack slot 2 and assign it straight to the component. The reg function registers all three as instance members next to ChangepListName, the write-only onFinish and bLoop. Any Lua script can therefore set frameRate or frameCount mid-animation, or overwrite pListName, without going through ChangepListName.

The need is to narrow the Lua surface to the operations scripts are meant to use. The other bindings are shrinking the same way. EventObject loses its type field. Animation loses Stop, isPlaying, isCompleted and timeScale, and keeps only Play and lastAnimationName. For PListMono, ChangepListName stays the one sanctioned way to switch lists. Raw writes to pListName probably skip whatever reload work that method does, and frameCount and frameRate look like data that comes from the list itself rather than something scripts should tune.

The code suggests a middle ground: keep the getters and pass null as the setter, the way lastAnimationName is registered read-only. I'm not taking that route. Read-only access would still tie scripts to these field names and to the component's internals, and nothing here says Lua needs to read them. Removing the six wrapper functions and their three addMember calls together keeps the file consistent. It also means no registration points at a wrapper that no longer exists. The metatable call, with the MonoBehaviour base type, stays as it is.

The real risk is Lua code that still uses these fields. After this, a read of pListName, frameCount or frameRate on a PListMono from Lua no longer finds a registered member. How SLua reports that, as nil or as an error, still needs a check. Either way, a script that assigned frameRate or pListName would stop having any effect on the component. I need to search the Lua sources for these three names on PListMono objects. I'd move any pListName assignment over to ChangepListName, and drop or rethink any frameRate or frameCount tuning. The inherited MonoBehaviour members should be unaffected, because the base type passed to createTypeMetatable does not change.

Alongside this, the summary comments on the DragonBones bindings are being rewritten to match their smaller surfaces. The PListMono binding file probably needs the same treatment if it carries a similar description. The C# fields on PListMono are not touched here, so other C# code that reads them keeps working. Whether those fields should also become non-public is a separate question that still needs a look.

A test should pin down the new surface. After reg runs, a Lua state should be able to call ChangepListName, set onFinish, and get and set bLoop on a PListMono. Accessing pListName, frameCount or frameRate from Lua should no longer reach the component. In particular, an attempted frameRate assignment from Lua must leave the C# field unchanged. A smoke test that loads the game's Lua scripts against the trimmed bindings would catch any script still using the removed members.